On the match result board, the experience bar animates wrongly when a player levels up in some cases. The bar should start from empty after a level-up, but it sometimes starts from the old experience value. This happens in two places in the board's result animation. Every level-up should show the bar filling from zero.

In the coroutine that animates the loading bar, oldExp2 only gets reset to 0 when newLevel differs from oldLevel inside one branch of an outer condition. When execution takes the other path, oldExp2 keeps its previous-level value even though the level changed. setAnimationValue(currentExp2, oldExp2, currentEntiyLevel.levelUpExp) is then measured against the new level's levelUpExp but animates from a stale start point. The same structure appears in two nearly identical blocks, so both need fixing.

The smallest fix is an else-if on the outer condition that applies the same newLevel != oldLevel reset. That leaves the existing branch and its inner reset as they are. I could hoist a single level-change check out to the end of both branches, but I don't fully know what the outer condition guards, so I'd rather not reshape it. A test should cover a level-up on the previously unhandled path, with the bar starting at 0. It should also check that the no-level-change case keeps oldExp2, in both blocks.